Each window's frequency is always reported as 10 Hz, whatever the signal actually does. Anything that depends on a window's frequency, such as how a channel gets coloured in the AI view, is therefore meaningless. Windows should report a real estimate of the signal's frequency.

At the moment `CalculateFrequencyFast` just sets `frequence = 10`, so every window claims 10 Hz. I want a cheap estimate that fits the name "Fast". Counting crossings of the window's mean fits well. A full cycle crosses the mean twice, so the estimate is half the crossing count divided by the window's duration, which runs from `times[0]` to the last sample time. This avoids an FFT or a fit, and using the mean rather than zero copes with signals that carry an offset. The guard has to handle fewer than two samples and a duration that is zero or negative: in both cases it returns 0, and it must not keep the old 10.

The test builds 128-sample windows over one second, with an offset and a phase, at 2.5, 5.5, 10 and 20 Hz. It checks each estimate to within 0.5. It also checks that a one-sample window whose frequency was preset to 10 comes back as 0. Channel colours in the EEGWaves scene will probably shift as a result, so the waves test expectations need updating.